Several identifiers in the client pages are misspelled. On the customer page there is `_ChartItmes`, `SelectecInfo`, `OnEdiHistoryEntrySaving` and `DeleteHistroyItem`. The user and article pages have similar typos, such as `ReadBenutzerStamdaten`, `ReadArtikelStamdaten`, `OnEditUserlSaving`, `OnPWChangeCancellClicked`, `OnFactshhetClicked` and `HasWarenkoebEntries`. The typos make the code harder to search and read, and they invite further mistakes when new code copies them. Please correct these names across the client so each one reads as the word it is meant to be. Page behaviour must stay exactly the same.

On the customer page, the private list behind the public `ChartItems` property is called `_ChartItmes`. The customer info property is `SelectecInfo`. The grid saving handler for history entries is `OnEdiHistoryEntrySaving`, and the helper that sends the delete request is `DeleteHistroyItem`. `ReadKundenInfo` stores `Response.Info` in `SelectecInfo` and then builds a new chart list with two entries, one for `VorJahr`/`UmsatzVj` and one for `Jahr`/`Umsatz`. None of this is broken at runtime. The names are simply wrong, and the same kind of slip appears on the user and article pages, like `Stamdaten` for `Stammdaten` and a stray letter in `OnEditUserlSaving` or `OnPWChangeCancellClicked`. Fixing only one page would leave the codebase inconsistent, so I want to go through all of them together.

I'll rename each identifier in place and leave the logic alone. I considered keeping the old names as aliases, for example a `SelectecInfo` property that forwards to the correct one. That would keep the typo alive and gain nothing, because these members are only used inside the client pages. `ChartItems`, the public name the chart probably binds to, is already spelled correctly, so only its backing field changes.

The main risk is the Razor markup. `SelectecInfo` is public, and the markup probably binds it for the customer figures. `OnEdiHistoryEntrySaving`, `OnEditUserlSaving`, `OnPWChangeCancellClicked` and `OnFactshhetClicked` are probably wired up as event handlers in the `.razor` files. Since markup references compile into the same partial class, a missed reference should show up as a build error rather than a silent failure. I still need to search the markup for every old name.

`HasWarenkoebEntries` is used on the product page through `_AppDataManager`, so the property on that class has to be renamed as well. I need to check for any other callers. The comments that mention `ReadBenutzerStamdaten` or `ReadArtikelStamdaten` as the method that clears the spinner should follow the new names, so the comments don't point at methods that no longer exist. The comments in `ReadKundenInfo` about the two bars and the client-side year filter describe behaviour I'm not changing. They stay as they are, and only the identifiers they refer to change.

There is no new behaviour to test. The real check is that the whole solution builds with no remaining references to the old spellings, including in markup and in any other page that uses the app data manager. After that, a quick manual pass is enough: select a customer and confirm the info and two-bar chart still appear; edit and delete a history entry; save a user and cancel a password change; and open a factsheet and the cart button on the article pages. A global search for the old misspellings returning nothing would confirm the cleanup is complete.